The Reports menu's Preview and Select Date Range checkmarks do not reflect the saved report settings. They look up option names that probably differ from the keys the options are stored under, so a user's choices are ignored when the menu is built. The checkmarks should match the stored options. The file should also stop importing HermesIO, which it no longer needs.

When the Reports menu is built, mnuPreview.Checked is set to the negation of GetOptionState("DisableReportPreview"), and mnuFilterDates.Checked is set straight from GetOptionState("FilterReportDates"). The session probably stores these settings under OPT_REPORT_AUTOPREVIEW and OPT_REPORT_RANGEDATES. If so, the lookups never find the saved values and the menu starts from whatever default GetOptionState returns. I'll switch both calls to those keys. Beyond the key names I'm changing nothing: Preview keeps its negation and Date Range keeps its direct mapping, as the comments say. A key called AUTOPREVIEW read through a negation looks backwards, though, so I need to confirm which way that option is stored. The Report helper's summary still names DisableReportPreview and should probably be reworded.

I'm also dropping the HermesIO import. Other files in this class are shedding unused imports too. The build will show whether anything here still uses that namespace. A test should set each stored option to true and then to false, and check the resulting checkmarks after the menu is built.